In the Set Multiple Property Values workflow action, a class-trigger property entry loses its trigger when the task configuration is saved and reopened. The trigger should survive a save and reload, so that configured workflows behave the same after being reopened.

On the read side, the parser looks for a triggerid attribute on each property node and converts it with Convert.ToInt64 into triggerID. On the write side, propertyValueParametersToXML sets sourcetype, dataaddress, previous, applicationid and classid, but it never sets triggerid. A saved entry therefore comes back with no trigger, and the existing comment even says so. The cause is on the write side only, so I am fixing the writer rather than changing the reader. I will set triggerid from pvp.TriggerID.ToString() next to the other attributes. The read path stays as it is, and the comment gets updated to say that the value now round-trips.

XML saved before this fix has no triggerid attribute, and the reader already guards that with a null check. Those entries will keep whatever default triggerID they had before. Entries of other setter types will now also carry a triggerid attribute, probably 0, which should do no harm. I want a test that builds a ClassTrigger entry with trigger 42, writes it through a fake writer, reads it back through a fake reader, and asserts that TriggerID is still 42.